In the brick trigger script, the local variables in the trigger handler have names that say nothing about what they hold. The object found by the "Player" tag is called lvl11, and the spawned brick pieces have scattered names like lvlBB, lvlBBB, lvl12, lvl13, lvlB, lvlBBa, lvl and lvl1a. These names read like level references, which makes the handler hard to follow and easy to edit wrongly. I want clear, consistent names for the player and the four pieces in both brick types. Gameplay must stay exactly the same.

Today OnTriggerEnter looks up the object tagged "Player" and stores it in a local called lvl11. When bloksoort is 1 or 2, it sets blokhit on that object's SidescrollControl to true. It then instantiates four BrickPiece transforms, each placed 0.2 units diagonally from the brick's centre and 30 units toward negative z. On each piece it calls AddForce along transform.up, first with 650 and then with -300, and finally it calls BrickBreak(). Both branches do the same work. The only thing that differs between them is the set of local names, and none of those names fits. lvl11 holds the player. The pieces are called lvlBB, lvlBBB, lvl12 and lvl13 in the first branch, and lvlB, lvlBBa, lvl and lvl1a in the second. What these names were meant to mean is unclear. They suggest levels, which these objects are not.

The problem is readability only. When I want to know which piece gets which offset, or that the first lookup is the player, I have to decode names that tell me nothing. The mismatch between the two branches also makes it hard to see at a glance that they do the same thing. I will rename the player lookup to player and the pieces to brick1 through brick4, in the order they are created. I will use the same four names in both branches so the two blocks read alike. The bloksoort 1 and bloksoort 2 blocks are sibling scopes, so C# lets each of them declare its own brick1 to brick4. I still need to check that nothing later in the same method, in an enclosing scope, declares a variable with one of those names, because that would not compile. I also need to check whether the class already has a field called player. A local with that name would shadow the field. That is legal, but it would confuse readers.

The duplication invites a bigger refactor: pull the four Instantiate calls and the force pushes into a helper that both branches call. I am not doing that here. The goal is a rename that cannot change behaviour, and a helper would change structure as well. That would make the change harder to check by eye. The collapse can happen later, once the names make the shared shape obvious.

Everything else stays as it is. The spawn positions, the Quaternion.identity rotation, the 650 and -300 forces and their order, the blokhit assignment, and the BrickBreak() call all stay the same. The Collider parameter keeps its name speler. The existing comments stay true, since none of them mention the old variable names. The old names are locals, so nothing outside the method can refer to them, and no other file needs to change.

There are edge cases I am deliberately not touching. If no object carries the "Player" tag, the lookup still returns null, and the GetComponent call will fail exactly as before. The comment noting that types 1 and 2 react to any collider, not only the player, also still describes the code. Those are separate questions from naming and belong in their own change.

For verification, the main check is that the script compiles and the brick behaves the same in play mode. A play-mode test would be useful here. It would enter the trigger with bloksoort set to 1 and then to 2. It would assert that blokhit becomes true on the player's SidescrollControl. It would also assert that exactly four BrickPiece instances appear at the four diagonal offsets, at z minus 30, with identity rotation. That would pin down behaviour so that both this rename and any later helper extraction can be checked against it.